The method that builds the enable/disable tree of settings controls fills controlTreeDic, which maps a parent checkbox or radio button to the controls it governs. Every group of controls is held in a local variable simply called `list`. The name says nothing about what the collection is, so anyone reading or editing the tree has to work out each time that these are the child controls of the key being added. I want the local's name to say what it holds, so the parent/child structure reads at a glance. The tree's contents and the method's behaviour must not change.

Inside a try block, the method declares a single List<Control> local and reuses it for each branch. For each parent it assigns a fresh list, adds the governed controls and registers that list in controlTreeDic under the parent. chk_enable gets chk_1, chk_3, chk_4, chk_5 and chk_6. chk_1 gets txt_SuportQuantity, zdNumericUpDown6 and chk_2. chk_5 and chk_6 each own a text box, a numeric up-down and a pair of radio buttons. Each of those radio buttons in turn owns its own text box and up-down. Any exception is caught and logged.

The trouble is only the name. `list` describes the type, not the role. The value is always the set of controls that sit under the key it is about to be stored against. When someone traces why a control stays disabled, they read down these blocks and keep translating "list" into "the children of this node". Naming the variable `children` puts the tree wording straight into the code and matches the comment above that talks about parent-to-child relations such as chk_5 over rdo_1.

I am keeping the shape of the code as it is. The same pattern of one reused local, reassigned before each group, could be replaced by collection initializers or by a small helper that takes a parent and its controls. Either would be shorter, but both change the structure and make the review larger than the goal needs. A rename leaves every Add call, every key and the order of insertion exactly as they are. Anyone checking the edit can confirm that only the identifier moved. I also do not want to touch the existing comment about ContainsKey not being checked. That concerns how a repeated call behaves, which is a separate question from naming and should be handled on its own if at all.

The edge cases are the usual ones for a rename. Every use has to change, including the declaration and each reassignment, the Add calls and the argument to controlTreeDic.Add. If a single `list` is left over, the build fails because the identifier no longer exists in that scope. The compiler therefore catches any miss. Since the variable is local to this try block, nothing outside the method can refer to it. I should still check that nothing else in the method body or catch block uses a `list` that might now resolve to something different. Any such use would have to be inside this scope, so a look at the surrounding method is enough. `children` must also not clash with a field or property of the form class. If it did, the local would shadow it and confuse readers, so that is worth a quick check too.

No other file needs to change. The dictionary's type and contents stay the same, so code that reads controlTreeDic to enable or disable controls is unaffected.

For testing, the useful thing to pin down is the tree itself. A test that builds the form and checks controlTreeDic's key set and each key's child controls in order would confirm the rename changed no behaviour. For example, chk_enable should map to the five checkboxes and rdo_4 to txt_autoZhiSunPingZhuDongDots and zdNumericUpDown13. Beyond that, a clean compile is the main proof.